The job tests each carry their own private copies of the same small helpers. Splitting the host's printed output into one chunk per "screen" command is written out separately in the item tests and the battle tests. The phase tests keep their own world-to-screen touch builder, even though the game scene already produces that command. The copies can drift apart, and every new test class would have to paste them in again. I want one shared version of each helper used by all the test classes, with every existing test still passing and its assertions unchanged.

Today ItemJobTests has a private static Screens(string output). It strips carriage returns and splits the host's output with a lookahead on lines that begin with "> ", so each command echo starts a new block. It appends blocks to a StringBuilder, and whenever a block starts with "> screen" it closes off everything gathered since the previous screen as one entry. Anything printed after the last screen command is dropped, and anything printed before the first echo is folded into the first screen. BattleJobTests calls a Screens of its own in the same way, and that is why it imports Regex. PhaseJobTests has a private Touch that lays ten points from one world point to another at 96 pixels a unit around 540, 960. That is the job GameScene.TouchCommand already does for the battle tests.

The cause is simply that each test class grew its own helper. Nothing is broken, but three places now have to agree on how the host's output is sliced and how a slash becomes a touch command. If one copy changes, tests that look alike can quietly measure different things.

HostRun is the natural home for Screens. It already owns running the host and returning its output, so a function that cuts that same output into screens belongs beside Play. I'll make it public static there and write it with a plain string accumulator, which is enough for a handful of blocks. HostRun then needs System.Collections.Generic and System.Text.RegularExpressions. I considered a shared base class for the job tests, but the helpers are stateless and the classes have nothing else in common, so a static call on HostRun is simpler. For the touches I won't move anything. PhaseJobTests should call GameScene.TouchCommand directly, because the battle tests already treat it as the source of truth for touch coordinates.

The behaviour must stay exactly the same. The split pattern, the carriage-return stripping and the "> screen" prefix check all carry over unchanged. Output after the final screen is still discarded, and output before the first prompt still belongs to the first screen. A command whose echo merely begins with "screen" would still close a screen, as it does now. For Touch versus TouchCommand, I still need to check that TouchCommand emits the same ten points with the same one-decimal invariant formatting. PhaseJobTests compares saved and printed text, so any difference in the touch string could shift where a cut lands.

Beyond that, every call site changes. In ItemJobTests that means each Screens(HostRun.Play(...)) becomes HostRun.Screens(...), and the private helper goes along with its System.Text and Regex imports. BattleJobTests gets the same treatment and sheds its Regex import. PhaseJobTests loses Touch and its Globalization import, and LevelTwoWin and the failing-phase runs switch to TouchCommand. ItemJobTests keeps its Slash helper and the Globalization import, and I'll leave those alone. The other test classes that call Screens probably need the same edit, so I'll search for remaining callers before building.

The existing tests are the guard. The item and battle tests index screens by position and check exact strings such as "Button_Prop3, Button_Prop4\n" and "area left 40.0%", so any change in how screens are cut or how touches are placed would make them fail. It may be worth adding a small direct test of HostRun.Screens on a fixed output string. It would pin down that trailing text after the last screen is dropped, that leading text joins the first screen, and that carriage returns are removed.